When the save update fails on this screen, the error dialog appears and the screen is disposed, but the refund meter recalculation still runs afterward. That step should not run once the update has failed. A failure in either step should also be recorded as an error.

Right now the first try/catch shows the draveLia dialog and calls base.Dispose() when the update throws. Execution then falls through, sets gstrRegionName to "ZaldaTialRefundMeter", and runs the refund meter recalculation on a form that is already disposed. Only a failure in that second step sets mblnIsExceptionThrown, which cmdSave_Click checks. So a failed update is not visible to whatever reads an error state afterward. I'll return straight after Dispose in the first catch so the refund meter step is skipped. I'll also set mblnErrFlag in both catch blocks, and I'll rewrite the existing comments so they no longer say the step still runs.

I'm deliberately not setting mblnIsExceptionThrown in the first catch. cmdSave_Click's handling of that flag probably assumes a refund meter failure, and I'd need to check it before changing what the flag means. Where mblnErrFlag is read, and whether it gets reset between saves, also still needs a look. A test should make the update throw and confirm that the refund meter step never runs and that mblnErrFlag is true. It should also make only the refund step throw and confirm that both flags are set.